The FilterManagerControl now lives in the ELBETO.AsureID.Common.Controls.FilterManager namespace. The data-entry control's designer code still creates it by its bare name, so it no longer resolves and the project fails to build. The filter tab needs to compile and work as before.

In InitializeComponent, the data-entry control's designer code sets up the filter tab page and creates filterManagerControl1 with a bare `new FilterManagerControl()`. Every other control in that method is written fully qualified, for example the DevExpress types and ELBETO.AsureID.Printing.Dialogs.CardPreviewControl. Now that FilterManagerControl sits in ELBETO.AsureID.Common.Controls.FilterManager, the bare name no longer resolves unless the designer file has a matching using directive. The companion code files gain `using ELBETO.AsureID.Common.Controls.FilterManager`.

For the designer file I plan to write the full namespace on the constructor instead of adding a using. That matches how the designer writes its own code, and the designer would probably drop a hand-written using if it regenerates the file. The field declaration further down in the designer file also needs a look, to confirm it is typed with the new qualified name. The check here is a build: the project compiles and the filter tab page still shows its filter manager.